In the battle tests, the same camera-blur check for a skill cast is written out in full in two places. It gets the Blur component, asserts it is enabled, runs the engine, checks the iteration count, runs again and checks that the blur is off. If the timing or the expected values of that effect change, both copies have to be edited in step. I want this expectation stated once and reused by both tests, with each test's assertions kept exactly as they are.

Two test methods in BattleTest run the same six-step block. It takes the Blur component from s.Camera and asserts it is enabled. It runs EngineHost for 1.1 seconds and asserts 5 iterations, then runs 3 more seconds and asserts the blur is disabled. The first test follows this with checks on My_Attack and Skill_count. The second, after the debug-panel path and debag_skill, adds one more assertion: iterations is 0 once the blur is off. I plan a private static helper that takes the PlayScene, runs that sequence and returns the Blur. Returning it lets the second test keep its extra check as an assertion on the result, so the helper itself makes no claim about iterations after the effect ends.

I considered moving the zero-iterations check into the helper. I decided against it because the first test never asserts it today, and folding it in would quietly add a check there. I also considered passing the timings in as parameters. Both callers use identical values, so a short comment naming the skill-32 effect and its timings documents the expectation better. Order matters: the engine steps inside the helper must happen before the following assertions in each test, just as they do now. The tests pin down the same behavior as before. Only where the code lives changes.